Converting a UTC instant near DateTime.MinValue to local time throws ArgumentOutOfRangeException in the earliest offset range. The offset subtraction goes below zero ticks there. These earliest instants should return DateTime.MinValue instead of throwing, so that callers handling extreme dates don't crash.

In this converter the earliest branch covers epochTicks below 594179532000000000. It subtracts 268980000000 ticks, the 7 h 28 min 18 s LMT offset, and passes the result straight to the DateTime constructor. For any input within that offset of zero ticks the result is negative, and the constructor throws. Later branches subtract smaller or equal offsets from much larger tick counts, so this first branch is the only place it can happen. I clamp the subtraction with System.Math.Max against 0L, which yields DateTime.MinValue with Kind Unspecified. I prefer this to range-checking the input and throwing a clearer exception. The same pattern is going into the sibling zone converters, so behaviour stays uniform across them.

The other branches stay as they are. A test should cover DateTime.MinValue itself, which should now give MinValue. It should also cover an input exactly 268980000000 ticks above MinValue, which should give zero ticks, and one tick below that, which should clamp. An ordinary pre-threshold input should still come back shifted by the full offset.